Callers of the Sigma API have no named way to express "no alarms active" in the alarm flags. They also have no typed way to read the sensor setup register 4007, which packs a sensor count and a Celsius/SI unit selection bit. Both force magic numbers in client code. Named, documented values are wanted instead.

SigmaAlarmFlags is a [Flags] enum whose members run from AirFailureActive at 0x0001 up to SensorFailActive at 0x2000. It has no zero member, so code checking for a clean alarm state has to compare against a literal 0 or cast. Adding NoAlarms = 0x0000 follows the usual convention for flags enums. It also makes a zero value print by name instead of as "0". It does not shift any existing value, since every other member is set explicitly.

Register 4007, exposed as SigmaFullPayload.SensorSetup, mixes two things: a count in the low byte and a unit flag in bit 8. I'll add a separate ushort [Flags] enum with only the Celsius bit, 0x0100, and a doc comment describing the layout. The count stays a plain masked byte, because giving it its own enum members would misuse flags. The member name Bit08_ConvertToCelcius keeps "Celcius" spelled that way. SensorSetup consumers probably need a look so they use the enum. A test should check that the Celsius bit is read independently of any count in the low byte, and that a zero alarm value formats as NoAlarms.